Clozapine treatments for a patient can be listed, viewed and edited, but there is no way to add a new treatment or delete an existing one. Staff have to work around this outside the registry, which leaves patient records incomplete. Please add both operations. After adding a treatment, the user should land back on the patient's details page. After deleting one, the user should land on that patient's treatment list. The treatment screens should also follow the read/write/delete permission scheme now used across the registry, with a separate permission for deleting, so roles can grant each level independently.

This controller has an Index action and a Details action that both require AccessClozapineTreatments. It also has a GET and a POST Edit action that require EditClozapineTreatments. Nothing creates or deletes a treatment. The permission values elsewhere are moving to a uniform Read/Write/Delete naming, as with ReadRoles, WriteRoles and DeleteRoles in the roles controller and the permissions map. So the old Access and Edit names here have to go as well. I'll map Access to ReadClozapineTreatments, Edit to WriteClozapineTreatments, and give deletion its own DeleteClozapineTreatments. Those enum members, and probably their entries in the role permission map, still need adding or checking elsewhere.

For adding, I'll reuse the existing Edit view instead of writing a separate form. The edit form already handles a treatment, and a model with an Id of 0 can serve as "new". The GET Create takes a patientId, rejects anything below 1 with "Invalid patient id", and reads the patient through Repository.Patients.ReadAsync. If the patient is found, it builds the PatientListItemViewModel, calls PrepModel and sets a page title beginning "Add Clozapine Treatment -". The Edit view probably needs a look to make sure it posts to Create when the Id is 0, and that it tolerates a missing patient when the lookup fails.

The POST Create converts the view model with ToClozapineTreatment and attaches a Patient holding only the posted Id, then calls Repository.ClozapineTreatments.Create. On success it reports "The treatment has been added successfully" and redirects to Details on the Patients controller, which is where this list is normally reached from. On failure it shows the repository message, re-reads the patient so the header data is fresh, reruns PrepModel, and renders the Edit view again so the user's input is not lost.

Delete is a POST with an anti-forgery token, taking deleteId, to match how the roles controller names its delete parameter. The redirect target needs the patient id, and that id can't be recovered after the row is gone. So I read the treatment first, take the Patient's Id when the Patient is present, then delete. I could have the form post the patient id instead, but reading it from the stored treatment keeps the redirect consistent with the data and avoids another form field. When the id is below 1 or the read fails, patientId stays at -1. Index then probably shows its invalid-patient error instead of a misleading empty list, and the delete error is shown as well. A failed delete reports the repository message, and a successful one reports "The treatment has been deleted".

Other pieces need to follow. The list or details views probably need an add link and a delete form posting deleteId. Anything checking the old permission names in views or menus has to switch to the new ones. Existing roles that granted the old permissions will likely need a data migration, or they will lose access.

Tests should check that each action carries the intended permission: Read for Index and Details, Write for both Edit and both Create actions, and Delete for Delete. They should also cover these cases:
- GET Create with a patientId of 0, or with a patient that doesn't exist, reports an error.
- A successful Create redirects to Patients/Details with the patient id.
- A failed Create renders the "Edit" view with the title set.
- Delete with an id below 1 redirects to Index with patientId -1.
- Delete of an existing treatment calls the repository delete and redirects to Index with the owning patient's id.